The movement-area and navigation code is hard to read because many local names say nothing or say the wrong thing. There are lists called temp, a teleport's two ends named onePair and theOtherPair, a boolean tmp documented only as "If set to true tmp", and a property called concaveLayer that is used as a raycast layer mask. In the outline-offset routine the current vertex is named next and the real next one nextTemp. I want these names to describe what they hold, so the code can be maintained safely, with no change in behaviour.

This class builds a visibility graph for pathfinding. It collects corner nodes from the nav-mesh collider, joins them by raycasting, adds teleport endpoints, and builds barrier outlines by offsetting polygon vertices. The logic works, but several names hide what the values are. The worst case is in the offset routine. It reads three vertices, prev, next and nextTemp, but next is really the vertex being offset and nextTemp is the one after it. So prevDir is computed as prev minus next, and the offset is added to next. Anyone reading it would think the code moves the following vertex. I will rename these to prev, current and next. I will also rename angleHalf to offsetLength, because it holds 0.1 divided by the sine of the half angle, which is a distance and not an angle. The list the routine fills becomes offsetOutline.

concaveLayer is passed as the last argument of Physics2D.Raycast in TestCellConnection and in both path-finding entry points. That argument is a layer mask, not a layer index, and mixing the two up is a common Unity bug. Calling it concaveLayerMask makes the expected value clear. The property is private, so every use is inside this class. I still need to search the class to make sure no use is missed.

In GetTeleportConnections, each teleport creates two MovementAreaPoint objects, one at tele.PointA and one at tele.PointB. Each is a single endpoint, not a pair, so pointA and pointB match the Teleport properties they come from. The list that gathers them becomes teleportPoints. In the concave-node gathering method, temp becomes nodes. In the path-reversal helper, temp becomes reversed. Renaming locals cannot change behaviour, as long as no new name clashes with an existing variable in the same scope. The names I picked are not used elsewhere in those methods.

The tmp parameter of TestCellConnection needs more care. It is an optional parameter, so a caller that passes it by name, as tmp: true, would stop compiling once it is renamed to temporary. I need to check every call site. The ones I know about pass it by position or leave it out, but I will look for named uses before I commit to the rename. Its doc comment also needs fixing. It should say that true puts the link in tempNeighbours, which is cleared before every search, and false puts it in fixedNeighbours, which lasts until the next bake. That matches the branch inside the method.

The same kind of cleanup applies elsewhere in the project. CharacterGrab.disable takes a params parameter named toEnable but adds it to disableEntities, so it should be toDisable. The pointer setter converts a screen point into a canvas-local point, but stores it in a variable called pointerPositionInScreen. DepthScaler has distPorportion, which is a misspelled name for the distance between two scale points. A path-transform helper uses tmp for a world-space point. I will make those renames as well, so the naming is consistent across the code.

No behaviour should change, so a test only needs to confirm that outputs are identical. For a fixed scene, the graph should have the same neighbours and costs, including the zero-cost link between teleport ends. Path results should be the same for several start and target pairs. The offset outline written to the collider should have the same vertices, in the same order, for both carve and non-carve polygons. The project also has to compile without errors.